When a script waits for an event, it can be woken by a different event that happens to have the same event id in another group. That makes scripts continue on the wrong event. A wait should finish only when the event with both the matching group and the matching id arrives.

Right now, when an event comes in, `OnEventReceived` passes `EventModel.EventId.ToString()` to `_taskResultHandler.SetResult`. The wait path calls `CreateTaskCompletionSource` with the same id-only key. Event ids are probably only unique within a group, so two groups can produce the same key, and the wrong event can complete the wait. The fix is to build the key from the group and the id on both sides, as `GroupId + ":" + EventId`. The separator keeps pairs like group "1", id "23" and group "12", id "3" from producing the same string. A tuple or composite key would be neater, but the result handler takes string keys, so a string key is the smaller change. The two places must build the key in exactly the same way. If `GroupId` is null, both sides still produce the same string, so they still match.

Separately, a bare `Model` inside this namespace probably no longer resolves to the monitor model, likely because of a nearby `Scripting.Model`. So I fully qualify `ResolveEvent`'s return type as `Monitor.Model.Event.Event`. I do the same in the sibling `MonitorContext`, and other files take an `Event` alias. A test should raise two events with equal ids in different groups and check that a wait for one completes only when that one arrives.